On the loss query admin page, clicking Export or Print Preview when the query finds no data crashes with a null reference error. Instead, the page should stay usable: export should tell the user that no data was found, and print preview should simply not go ahead.

The export handler calls selectDateName() and reads .Tables[0] straight from the result. The print-preview handler does the same with selectDate() before it checks Rows.Count. Both query helpers probably return null when nothing matches, so dereferencing the result throws instead of producing an empty table. I keep each result in a local DataSet and test it for null before touching Tables[0]. On export, a null result writes "没有查到数据。" to lbMessage rather than calling lspub.DtToExcel. On print preview, null joins the existing zero-row case, so the redirect to login_sbprint.aspx is skipped. Keeping the result does not change how many times the export runs its query.

Print preview still counts rows with selectDate but stores the selectDateName result in Session["selectsbData"]. That second call may return null even after the first found rows. I leave this as it is but should look at what the print page does with a null session value. Tests should cover export and print preview with no results (message shown, no redirect, no exception) and with results (unchanged behaviour).